The port-retry loop in the hub host's start routine uses a counter named retryThreeTimes, but it is set to 9 and gives 10 attempts in all. The misleading name invites wrong "fixes" and confuses readers, so it should describe what it actually counts.

The start routine tries to bring the server up on a URL. If an attempt fails, it builds a new URI, probably on the next port, and loops again with a post-decrement test, while (retryThreeTimes-- > 0). The counter starts at 9. The comment above it already says the body runs once plus once per decrement, so that is 10 attempts, and from 8080 the last one is 8089. When every attempt fails the method returns false and Topshelf reports the start as failed. The only problem is the name: it says three when the value and the comment say otherwise.

I could change the value to 3 to match the name, but that would cut the port range the host scans, which is a real behaviour change. I'm renaming the variable to retriesLeft and leaving the value and loop shape alone, so the attempt count stays the same. Its declaration and the while condition are the only two places to update. A test could pin down that a host whose every start fails makes exactly 10 attempts, ending at 8089, and then returns false.